The Encrypt overloads in the RSA-based security helper wrap their calls in try/catch blocks that only rethrow. This adds noise and, where the exception variable goes unused, a compiler warning. The code should read plainly, and callers should still get the same exceptions.

Right now Encrypt(string) converts the message to ASCII bytes and hands it to Encrypt(byte[]). That overload calls RSAP.Encrypt(Message, true). Each body sits inside try { ... } catch (Exception ex) { throw; }. A bare throw preserves the stack trace, so the handler does nothing. The declared ex is never used, which probably produces an unused-variable warning. The DES-based counterpart has the same empty rethrow around DESP.EncryptValue, so I'm cleaning both together for consistency.

Removing the try/catch outright is enough. Logging or wrapping the exception would change what callers catch, and I don't want that. Behaviour stays identical: the same exceptions surface with the same stack traces, and the return values don't change. A test only needs to show that an encrypt call still round-trips and that a failing input, such as an oversized payload for RSA, still throws the underlying exception type rather than a wrapper.